The sync data form ("数据同步") wires two handlers whose names do not match their controls: the Shown handler is named after a project list form, and the "全不选" handler has a stray "l" typo. Rename them so they match the form and button, for clarity.

In the designer code, SyncDataForm hooks its Shown event to ProjectListForm_Shown. That name was probably carried over from another form, because this form has no connection to a project list. The bbiUnCheck button's ItemClick is hooked to bbilUnCheck_ItemClick, which contains a stray "l". Both handlers work correctly. The only problem is that their names point readers to the wrong form or read as typos. I plan to rename them to SyncDataForm_Shown and bbiUnCheck_ItemClick, which follows the usual control-plus-event naming pattern.

The designer file and the code-behind file must change together. The method declarations in the code-behind and the delegate references in InitializeComponent have to agree, or the build breaks. I should also search for any other reference to the old names, because a rename can miss one. Behaviour stays the same. Showing the form still calls BindStatus and BindData, and the uncheck handler still returns early when DataSource is null. A build plus a quick manual check is enough here: opening the form should load its data, and clicking 全不选 should clear the checks.